The result window reaches the level manager through the generic ToolSingleton<LevelManager>.Instance wrapper, while other code such as BattleResult already calls LevelManager.Instance directly. Having two spellings for the same singleton makes the UI code noisy and inconsistent. The result window should use the direct accessor everywhere and behave exactly as it does now. It also has some confusing naming to clear up: a local called curLevel holds the reached normal level rather than the current level, and HideWindow copies its callback into a needless extra variable.

Every level lookup in the result window goes through ToolSingleton<LevelManager>.Instance. That covers the strategy button's ShowWindowData parameters, the hasNext check against GetMaxLevel and modelVictory.IsSuccess, the non-general branch that compares against GetNormalAcLevel, and the guidance check for a reached normal level of 2 or less. BattleResult already calls LevelManager.Instance, so the direct static accessor exists and is in use. I'm moving this file, UIItemLevel, UIPause and UILevelLock onto it. The other option is to keep the wrapper and make everything consistent in that direction, but the wrapper adds type noise and nothing else. This only preserves behaviour if LevelManager.Instance and ToolSingleton<LevelManager>.Instance hand back the same object. I still need to confirm that in the LevelManager and ToolSingleton sources. If they could be two separate instances, curLevel set in UIItemLevel and read here would drift apart. That's also why every call site moves at once.

While I'm in here, the non-general branch has a local named curLevel that actually holds GetNormalAcLevel(). It sits right next to LevelManager.Instance.curLevel in the same comparison, which invites misreading. I'll rename it to normalAcLevel. The condition stays hasNext && curLevel < normalAcLevel, with a strict less-than. HideWindow copies action into completeAction before passing a lambda to QuitAnimation. The lambda can capture the parameter directly, and the null check still guards the call, so the copy can go.

Nothing here should change observable behaviour. A check should confirm three things: the next-level button shows only after a win on a level below the max, outside general mode it also requires curLevel below the normal reached level, and guidance toggles at the same boundary of 2. HideWindow should still deactivate the object and call a non-null action after the quit animation.